When the GstarCAD Default profile has no SRCHPATH value in the registry, the console updater crashes with an unhandled exception. It should say plainly that SRCHPATH could not be read from that registry key and then end normally, without a crash.

Right now Main builds the key path under HKEY_CURRENT_USER\Software\HaoChenC for the chosen product's Default profile. It reads SRCHPATH with Registry.GetValue, passing null as the default, and calls ToString on the result right away to split it on semicolons. When the profile or the value is missing, GetValue returns null. The ToString call then throws, and no try block surrounds it, so the program dies with a stack trace. Without a search path there is no folder to copy into, so nothing useful can follow anyway.

I'll check podkatalogSRGSTAR for null right after the read. If it is null, I print "PROBLEM z odczytem SRCHPATH z " followed by the key path, and return. That matches the PROBLEM-style messages used elsewhere and gives exit code 0. Wrapping the whole block in a try would hide which step failed. A test should delete the profile subtree, keep a Version value, and assert exit 0 and the exact message.